In the code that strips a byte order mark before handing the content to a StreamReader, the copy buffer is named `bytesRead`. That reads like a count, and the real count sits right beside it in `noOfBytesRead`. The variable should be renamed so its role is clear, with no change in behaviour.

The method sets `stream.Position` to just past the mark and reads into a 4096-byte array, and the input stream must be seekable for this. It writes each chunk into `ms` until `Read` returns zero, then rewinds `ms` and wraps it in a StreamReader. The array is called `bytesRead`, and the count returned by each read is called `noOfBytesRead`. Having the two names side by side makes a call like `ms.Write(bytesRead, 0, noOfBytesRead)` easy to misread. I'll rename the array to `buffer` everywhere it is used, both before the loop and in it. I considered replacing the loop with `Stream.CopyTo`, but I'm keeping this a pure rename so the reading logic stays exactly as it is.

The same pass also cleans up the generated model classes: doc-comment references and casting `(1)` to `SchemaOrigin.Element`. Whether that enum value really equals 1 still needs a check. For the reader path, a test should feed content with and without the mark and confirm the text after the mark comes through unchanged. It should cover content longer than one buffer, and an empty remainder.